On files whose first line holds the column names, UPDATE and DELETE treat that header line like any data row. A WHERE clause that happens to match the header text, such as City != "Oslo", rewrites the header or deletes it. A SELECT can probably also return the header as a data row. The header should always be left untouched by UPDATE and DELETE and never be read as data, so that files stay valid and later statements can still find their columns by name.

In the scan loops, every valid line increments tmeStatistics.LinesScanned. The only lines that escape the WHERE logic are those before CommandParsed.FromLine, and only when FromLine is greater than zero. In the two loops that rewrite the file, those lines are written back unchanged with wr.WriteLine. In the third loop, which probably feeds a read, they are skipped. Nothing checks Connection.ColumnNamesInFirstLine, so the header line is evaluated like data. The header's City field is literally "City", so a condition like City != "Oslo" matches it. UPDATE then overwrites its Amount field, and DELETE with City != "Paris" drops it.

The simplest fix reuses the existing keep-as-is branch. I'll add a second condition: when ColumnNamesInFirstLine is true and LinesScanned is below 2, the line takes the same path as a pre-FromLine line. This is joined with OR, so either reason is enough. LinesScanned counts only valid lines, because skipped lines hit continue before the increment, so the header is the first counted line. I need the same check in all three loops, because each has its own copy of the FromLine test. In the read loop the header is skipped, not written.

The test should use WHERE clauses that the header line satisfies. UPDATE with City != "Oslo" must leave the header alone. A SELECT with no WHERE, inserted into another file, must yield the header exactly once followed by all four data rows. DELETE with City != "Paris" must keep the header and only the Paris rows.